When a non-looping sprite-sheet animation is started again while a previous run is still in progress, the new run does not step through the sheet from its own start; it carries over progress from the interrupted run. A restart from outside, even mid-run, should behave like a fresh run and step the whole sheet again. This matters because callers expect a restart to replay the animation in full.

In AnimateSpriteSheet, StartAnimation hands off to the base StartAnimation and then records _animationTime, but it never clears _counter. Restarting after a run has fully finished is already covered by the existing test. Restarting during a run does not: _counter is probably left wherever the interrupted run stopped, so the new run steps from there instead of from its start. The fix is to set _counter to 0 at the top of StartAnimation, before the base call. I keep it there and not in some end-of-run path because the restart can come at any point, and I add a comment saying a run started from outside steps from its own start. I still need to check whether the base class or the update loop also touches _counter.

The test grows to four runs. The second run gets only 40 frames, so the third starts halfway through it. Runs 0, 2 and 3 must each show between 3 and 4 sprite changes, the fourth step counting only if progress ends past 1. The cut-short run is not checked, and Engine.Exceptions must stay empty.